Several other classes (ROC, ONC, ZRC, SMC, TMC, UMC, QUC, NNC and others) call this static conversion helper by short member names that it does not have, so those calls do not resolve and the build breaks. Each call means one of the existing readable conversions: the points-to-units coefficient, the string readers, the string writers and the clamp. Those calls should work under the names they already use and behave exactly like the readable members, so that there is still only one implementation of each conversion.

The class already has the real logic. PptToImagingCoef is backed by m_pptToImagingCoef, which is 4.0 / 3. There are string readers (PointStrToDouble, LanguageFromStr, DoubleFromStr, IntFromStr, ColorFromStr), string writers (ColorToStr and the font family, stretch, style, weight, capitals and flow-direction writers) and MinMaxVal. The callers use other names. B is the coefficient, C through G are the readers in order, H covers every writer, and L is the clamp. ONC also reads a TWIP value. Why the callers use these names is unclear. I work out the mapping from the calls themselves.

I could rename every caller to the readable names. That would touch many files, though, and the other classes are being moved toward short names in some places, not only away from them. So I add thin forwarders that call the readable members and keep them together in their own region. TWIP needs care. ONC reads page size and margins in twips, divides by 20 to get points, and then multiplies by TWIP. That makes it the same 96/72 factor, so it returns PptToImagingCoef rather than a second constant. The H overloads have to be told apart only by parameter type. The Color overload keeps its isPpt flag, and none of the font types overlap, so overload resolution stays unambiguous.

A test should check that B and TWIP equal PptToImagingCoef. It should also check that a Letter width of 12240 twips, divided by 20 and multiplied by TWIP, gives 816. Each reader, writer and L should return what its readable counterpart returns for sample inputs. The callers probably still refer to other classes' short names as well, and those still need a look.